The test helper that puts the game into stage 1 skips the player's real route. Today it asks for the stage straight through the request layer. The map's level button, the stage detail page, the helper-friend box and the friend dialog are never touched. A fault anywhere on that path would pass unnoticed, yet every level test depends on this helper. The helper should reach stage 1 the way a player does. It should start from the map with a friend on the list, pick that friend as helper, and fight. The level then loads once the server replies.

At present, EnterStageOne sets a reply for message 65 and pushes the bag and team sync (message 69, with the pistol at uid 7). It waits for PlayerGeneralLogicV2.aqqb(7), clears MonoBasicLevel.levelManager, and then calls RequestStatusManager.StartLevel(1, 0, false, 0) directly. The comment says this mirrors what the level's friend dialog asks for (request 5). Nothing checks that the UI really builds that request, so the map button, the detail page and the helper selection are untested by every test that enters a level.

To drive the UI I first need a friend. The helper box probably has nothing to offer otherwise. I'll push message 40 with a count of 1 and one record: id 1001, the name "Ann" written as a VAR_DATA_STRING, and the remaining ints and bytes zeroed apart from a 10. The field order has to match what the friend-list parser reads; I still need to check that against FriendGeneralLogicV2. Then I wait until GetFriendList() has exactly one entry, so the box isn't opened before the list arrives.

To find stage 1's button, I'll match the tagged MapLevelButton objects by localPosition against MapGeneralLogicV2.GetLevelMetaData(1).GetPosition(). Matching by position avoids relying on names or child order. The exact float comparison should hold, since the position is probably assigned from that same value. I'll tap it with Boot.Tap, because a real tap is the point. Then I wait for the LevelDetailPageManager tag to appear.

The rest of the chain I'll call through the callbacks: FightCallBack on the detail page, FriendFrameButtonCallBack(1001) on FriendBoxPageManager, and Button1CallBack on the ViewFriendDetailDialog. These open synchronously, as far as I can tell. If any of them turns out to load asynchronously, I'll add Until waits. The existing final wait, allowing up to 20 for a levelManager with arnl().arrm() set, stays as the real assertion. It now proves the whole UI path ends in the stage request and a loaded level. The comment needs rewriting to describe the new route.